The registration form fails to find its sibling folders. Language files under Languages aren't loaded, and the bundle check for ZENNODORGraph\ZENNODORGraph.exe gives wrong results, because the resolved directory isn't a plain file path. Both lookups should resolve from the real on-disk install folder.

Both isBundleInst and ChangeLanguage take the executing assembly's directory, step up one level with a second GetDirectoryName, and then append either ZENNODORGraph\ZENNODORGraph.exe or Languages\. The starting point is GetName().CodeBase. That value is a URI, not a file path. On the full framework, GetDirectoryName turns it into something starting with "file:\". Several geometry forms already strip that prefix with Replace, which shows the problem is known. Here the URI-shaped string goes straight into FileInfo and the language folder path, so the exe check and the language lookup probably miss.

I'll use Assembly.Location instead of adding another Replace("file:\",""). Location is already a plain filesystem path, and string patching wouldn't cover every URI form. The same swap belongs in the other ChangeLanguage methods, the formula.sdf lookups and the help and status.xml paths, so the whole project resolves paths one way. Location can be empty or point at a shadow-copy cache if the assembly is loaded unusually, which is worth a look. A test should check that the Languages path and the bundle exe path are plain absolute paths, one level above the assembly folder, with no scheme prefix.